The two methods that recount the total score and the total star count each carry their own copy of the same loop over every level. Keeping two copies means a fix or change to how totals are counted has to be made twice and can drift. I want one shared way of summing per-level values, with the stored totals unchanged.

Right now SetTotalScore and SetTotalStarCount each loop i from 0 up to but not including iMaxLevel, sum GetLevelScore(i) or GetLevelStarCount(i), and write the result under "TotalScore" or "TotalStars". The only real differences are which per-level value they read and which total key they write. I'll pull the loop into one private helper that takes the key prefix and sums PlayerPrefs.GetInt(prefix + i) over the same range. Each setter then becomes a single call writing "TotalScore" from "LevelScore" and "TotalStars" from "LevelStars".

I pass a key prefix rather than a delegate to the existing getters because PlayerPrefs keys are already built as prefix plus level number, as the star setter does with "LevelStars" + level. This bypasses GetLevelScore and GetLevelStarCount, though. I still need to check that those getters are plain reads of "LevelScore" + i and "LevelStars" + i, with no clamping or default. If either does more, the totals would change. Missing keys read as 0 either way. A test should store some per-level scores and stars, call both setters, and confirm the totals equal the sums, with levels at or above iMaxLevel left out.